The generated header stamps a date and time built from several separate reads of the clock: year, month, day, hour, minute and second each take their own reading. If generation happens to run across a second, minute, hour or day boundary, the header can show a time that never existed, such as a minute from one reading paired with the seconds of a later one, or a date that rolls over midway. The stamp should describe one real instant, every time, so that headers are consistent and can be trusted when they are compared or traced back to a build.

Right now the header setup loads the pheader template from resources and then fills in <year>, <month>, <day>, <hour>, <minute> and <second> one after another. Each placeholder gets its own DateTime variable, and each of those is set from a fresh System.DateTime.Now. The readings are taken in sequence, so any boundary crossed between them leaks into the output. For example, the minute can come from before a rollover while the second comes from after it. The existing comment already names this as a known flaw. The per-file header and the menu header both come from this same dated template, so both would carry the mixed stamp.

The fix is to read the clock once and take every part from that one value. The year line already captures DateTime.Now into year_DateTime__, so I will have the month, day, hour, minute and second variables copy that value instead of calling Now again. DateTime is a value type, so each copy holds exactly the same instant. I could instead collapse everything into a single local and one formatting call. But keeping the per-part variables and their Replace and ToString("00") or ToString("0000") formatting leaves the output format exactly as it is and keeps the edit small. I will also reword the comment so it describes the new behaviour instead of the old bug.

Nothing else should need to change. The placeholders, their formats and the later split into the per-file and menu headers stay as they are. One case this fixes is a run that straddles midnight at the end of a year, where the old code could stamp the old year next to the new month. A test can't easily force a clock boundary. The most it can reasonably pin down is that the generated header contains one well-formed date and time lying between two timestamps taken just before and just after generation, probably with some tolerance at second resolution.